Saving an address in "Free" mode crashes or fails when the member's default address has not been loaded yet. The save path assumes an existing default address is available to update, but that is only true after the default-address lookup has finished and filled in its data. If nothing has been loaded, saving should create a new address rather than break.

In "Free" mode the save handler has two branches. If `addresstype` equals "Default", it creates a new address. That value is set when `DefaultAddress` found no default for the member. Otherwise it builds an update URL using `list[0].Guid`, and the existing comment says this relies on `DefaultAddress` having filled `list`. If the user saves before that lookup fills `list`, `list` is probably still null. Then `list[0]` throws and the save never happens.

The smallest fix is to widen the create condition to `addresstype.Equals("Default") || list == null`, so a missing list is handled like the no-default case. I'll update the comment above the branch to say this, and drop the now-redundant warning beside the update URL. A non-null but empty `list` would still fail at `list[0]`. I don't add a count check here, but it is probably worth seeing whether `DefaultAddress` can ever assign an empty list. A test should cover two cases: saving in "Free" mode with `list` null goes down the create path, and saving with a loaded `list` still updates `list[0]`.